The built test scenes set up two things wrongly. On the Campaign view, the Training slide's six buttons become mission boxes with IDs such as "Tutorial1", as if training were a scored mission scenario. Only the real campaign scenarios should show mission boxes; Training should keep plain buttons. Separately, a level name with no level class of its own is given the scenario level class, when it should get free flight. Both matter because the tests must behave like the game's real menus and levels.

Right now the scene builder creates one ScenarioMenu per scenario on both the Campaign and FreeFlight views. It works out a level prefix up front: "Tutorial" for Training, otherwise the scenario's Level plus "Mission0". Then, whenever the view is the campaign, it puts a MissionBox on every button, wires it, and sets its MissionID to that prefix plus the button number. So Training ends up with boxes for "Tutorial1" to "Tutorial6". Those are probably not mission IDs a MissionBox can look up, and training is not scored like a mission anyway. The Training slide should have plain UIButtons only.

The cleanest fix is to narrow the condition to campaign and an id other than "Training", and compute the MissionID inside that branch. That lets the Tutorial special case go away, and Master.Scenarios is then only searched for ids that have a mission box. I also need to update the comment above the loop to say the campaign adds Training and only its missions are boxes. The FreeFlight view never took the branch, so it is unaffected.

LevelType's last fallback is wrong too. Names with a class of their own resolve through Level.LevelClass, "FlyOver_" names map to Level_FlyOver, and the landing competitions map to Level_CarrierLanding. Everything else currently falls back to Level_Scenario, but a bare name like "FreeFlight" should load as Level_FreeFlight. I will change the fallback and correct the doc comment to match. Tests should check that the campaign's Training buttons carry no MissionBox, that a real scenario's third button has MissionID "level1Mission03", and that an unclassed level name loads with a Level_FreeFlight.